Service callers that fetch a list or an object with no query parameters still have to pass an explicit null or empty string for them. That is noisy and easy to get inconsistent. Such calls should be able to give just the method name.

In this service, the `GetListFromService<T>` and `GetObjectFromService<T>` overrides take `parameters` as a required string. Only `baseParameters` on the object fetch already defaults to null. Every parameterless endpoint call has to spell out a null or an empty string. I want `parameters` to default to null. C# takes an optional argument's default from the static type at the call site, so the base class's virtual signatures have to carry the same default as these overrides. Otherwise a call through a base reference and a call through the derived type would behave differently, or one of them would not compile. In the base class I am doing the same for `GetListFromServiceAsync` and `GetSafeListFromService`. I am leaving `GetSafeObjectFromService` alone for now.

Overloading is one concern. `GetListFromService<T>` also has a `JObject` overload. A call with only a method name still binds to the string version, because the `JObject` overload needs its second argument. A literal null second argument is probably as ambiguous as before. Defaulting to null rather than an empty string keeps the current behaviour for callers who already pass null. Whether `ProcessGetRequest` and the URL building here treat null and an empty string the same still needs a look. One test should call both methods with just a method name and check that the request URL matches an explicit-null call. Another should check that the offline path of `GetObjectFromService` still returns default(T).